On loading the inventory transfer form, the saved grid layouts are not applied. The Load's SetChanged(false) call only clears the record's changed flag and does no layout work. The form should load its saved grid layouts at this point in Load, the way the requisition and finished-goods forms do.

Today SetChanged just assigns aiod, the record-changed flag that aivt reads before offering to save. The Load calls SetChanged(false) after setting the form state and grid size. That spot is where the sibling forms run their grid layout step: FrmInventoryReq's adhb(false) and FrmInventoryFG's RefreshControl(false). Here the call only resets a flag that probably is already false at load, so the saved grid layouts are never applied.

This form's layout routine is aivx. With false it keeps the designer layouts for the group menu's reset (aiwa) and then applies the saved ones. The closing runs it with true. The fix is to have SetChanged forward to aivx(changed), with a comment recording the mapping. I redirect the helper itself and leave the Load untouched, because its call site mirrors the other forms. Before doing this I still need to check every other SetChanged caller. Any caller that relied on it to mark aiod would now trigger a layout save or load instead. A test should check that opening the form shows the saved layouts and that the group menu's reset restores the designer ones.